The test helper that drives a client peer until a condition holds takes more than it needs. It accepts a listener argument it never reads, and an optional per-iteration callback that no test passes. Every call site has to pass the listener anyway, which makes the calls noisier and suggests the helper depends on it when it doesn't. I want the helper cut down to what the tests actually use, with the same waiting behaviour and the same results for the existing TCP connect, echo and disconnect tests.

Right now Pump takes a ClientPeer, a Listener, a done predicate and an optional Action each. It loops while done() is false and the stopwatch reads under 10000 milliseconds. On each pass it invokes each if one was given, then calls peer.Service() and sleeps 20 ms. The listener parameter is never touched inside the body. Each caller passes a lambda that already captures its own listener, for example checking listener.Seen for StatusCode.Connect or StatusCode.Disconnect, or checking listener.Seen.Count, so the extra argument does nothing. None of the calls in this file pass each, and the project-wide search still needs doing to make sure nothing else uses it.

I'm going to remove both parameters instead of leaving them for possible future use. A hook nobody uses and an argument nobody reads both make the helper harder to understand. If a later test needs per-iteration work, it can add that back or fold it into its predicate. The loop keeps its order: check done, check the timeout, service the peer, sleep. Timing and semantics stay the same.

The calls that need updating are the three in the connect, echo and server-close test and the one in the disconnect-on-connect test. Each just drops the listener argument. The assertions stay as they are, and they are the real check. The first test should still see exactly StatusCode.Connect first, then an OperationResponse with code 9 echoing "ping", then StatusCode.Disconnect with IsConnected false. The second test should still reach its disconnect before the server thread joins.